Quick sort in the ParallelSort code degrades badly on input with many duplicate values. The partition step sends every item equal to the pivot to the left, so a long run of equal values leaves one side holding nearly everything, and recursion depth and work approach quadratic. Equal items should be spread across both sides so such input partitions evenly, while the result stays correctly sorted.

The partition routine swaps the pivot to highPtr - 1 and then walks from lowPtr, moving every item whose CompareTo against pivotValue is less than or equal to zero in front of currentPivot. If a range is entirely equal values, every item qualifies, the pivot lands at the very end, and the next call gets all but one element. That is the degenerate case, and the existing comment even says so. To fix it I send items equal to the pivot alternately left and right using a boolean that flips each time an equal item appears. Strictly smaller items still always go left. This avoids a three-way partition, which would change the single index the callers get back. Because of short-circuit evaluation the flag only flips when cmp is zero, so the alternation counts equal items only.

After the loop, everything before currentPivot is less than or equal to the pivot and everything after it is greater than or equal, so the final swap still puts the pivot in its sorted position. The comments need updating to match. Tests should cover all-equal arrays, many duplicates mixed with other values, and two-element ranges, and should check both that the output is sorted and that all-equal input splits near the middle.